The power-unit enum member `PowerUnitType.Watt` is being renamed to `PowerUnitType.Watts`. Every caller that asks for power in watts still uses the old name. The project needs to build again with the same wattage results, so those callers must switch to the new name.

In this file, when `sortedOutputNumbers.Count` is above zero, the code gets the device's maximum power by calling `DeviceModelInfo.GetMaximumPower` with the device voltage and `PowerUnitType.Watt`. It then takes the smaller of that value and `LoadCircuitRating`. The enum member is now called `Watts`, so this call no longer compiles. The other callers of `GetMaximumPower`, `GetMinimumPower` and `GetPowerDraw` across the domain objects, reports and model views have the same problem. `PanelType.XP` is also becoming `XPPanel`, but this file doesn't appear to use it.

The fix is a direct rename at each call site. I'm not adding a `Watt` alias, because that would leave two names for the same unit. Only the identifier changes, so the wattage values and the min-of-two comparison should stay the same. I still need to search the whole project for any remaining `PowerUnitType.Watt` or `PanelType.XP` references. A test should confirm that the device's maximum power in watts, and the capped maximum, are the same as before.